The warning dialog that follows the WarningMessage2Window layout names its Loaded handler after WarningMessage2Window. That makes it look like the other window's code and confuses anyone reading or searching. The handler and the header comment should name this window, WarningMessage3Window.

The constructor stores the passed list in StringsArray and subscribes a handler named WarningMessage2Window_Loaded to Loaded. That handler centres the window with Win32_WindowHandle.CenterWindowToTarget and fills the read-only text box. The name probably comes from the sibling window whose layout this one copies. It works, but someone searching for WarningMessage2Window's load logic lands here as well. The header comment repeats the wrong name. RemovedFileWindow2 has the same mismatch, so I am fixing it there too.

I am renaming the method to WarningMessage3Window_Loaded and updating the subscription and the comment to match. I am not changing behaviour. The handler is private and wired in code, so besides the header comment the only reference to update is the += line. I should still check the XAML for any Loaded attribute that names the old handler, because that would break the build. There is nothing to test beyond a successful build and the dialog still centring and showing its messages on load.